The app can create, copy and edit warranty letters of payment through UZ Cargo Poland (document type "51"), but it cannot handle the warranty letter for UZ wagons given for loading and used abroad (document type "48"). That letter has the same fields, so users need an editor for it that works the same way as the type "51" one. It should use its own form and create, copy and edit type "48" documents.

The UZ Cargo Poland letter editor hardcodes its document type in two places. ShowDialog calls UzDoc_WL_Create("51"), and Copy accepts only a source whose doc.Data.DocType equals "51" and silently ignores any other type. It also asks the view manager for WarrantyLettersUZCargoEditorView directly in ShowDialog, Copy and the edit path. Because of that, the editor can't be reused for the type "48" letter, even though that form has the same fields.

I don't want to copy the whole controller, so I'll add two virtual members. One returns the letter's document type, with "51" as the default. The other creates the editor view, by default the UZ Cargo view. ShowDialog and Copy use the first; all three paths use the second. A small subclass overrides both, returning "48" and the wagon-UZ view from the view manager. Everything else, such as field capture, enabling the destination-station fields and SaveInfo, is inherited unchanged. Copy already creates the new document from doc.Data.DocType after the equality check, so it stays correct for either type. The comment in ShowDialog still says "51". I'll reword it or accept that it describes the base class only.

Outside this file, the view manager needs a WarrantyLettersWagonUZEditorView factory and a form behind it, and whatever opens editors has to route type "48" documents to the new controller. I'll check that as I go. Tests should confirm that each editor creates a document of its own type, that Copy opens a view only for a matching source type, and that the base editor still behaves as it does now for "51".